The main menu's Link, Free Game and Facebook buttons do nothing when pressed. Tapping them should open the matching web page in the player's browser, so those buttons do what their labels promise rather than sitting there as dead controls.

Right now the scene setup in Scenes creates btnLink, btnFreeGame and the facebook button on panelMainMenu. The gameFramework handlers openURL, freeGame and goFacebook are virtual but have empty bodies, so a press never reaches anything. I'll give gameFramework three public string fields for the destinations and have each handler call Application.OpenURL with its own field. The addresses get assigned in Scenes right after the buttons are built. That keeps the menu construction and its targets in one place, and the handlers stay overridable. I could hard-code the URLs inside each handler, but then a subclass would have to override the method just to change an address.

The values I assign for now are placeholders and need to be swapped for real destinations. If a field is left empty, OpenURL gets an empty string, so every field has to be set. I should also check how these buttons are wired to the handlers. A test should press each button and confirm that the corresponding URL is requested.